On the lower assessment pages, loading data for the selected Year, Term, Class and Stream can fail, for example when the database connection drops or a query errors. Today that failure is not handled in the load handler, so it probably surfaces as an unhandled exception that can take down the page or the app. Users should instead see a clear message saying an error occurred while loading data, with the reason, and the app should keep running.

The load handler reads the selected Year, Term, Class and Stream from the combo boxes. If all four are set it calls LoadDataYTCS. If the first three are set and the stream is empty it calls LoadDataYTC. Otherwise it shows "Please select Year, Term, Class, Stream." Nothing around those calls handles an exception. A connection or query failure inside a loader therefore escapes the event handler, and in WPF that probably means a crash instead of a message. Sibling pages under the same namespace have the same branching, and one of them also has LoadDataYT and LoadData branches. They need the same treatment, so the behaviour is consistent across the assessment pages.

I mean to wrap the whole if/else chain in a single try/catch at the handler, not a try/catch inside each loader. That keeps the change small and identical across pages, and every branch is covered. The catch shows "An error occurred while loading data: " plus ex.Message through System.Windows.MessageBox. The existing validation prompt stays on System.Windows.Forms.MessageBox, and the branch conditions stay unchanged. After a failure the grid is left empty rather than partially filled; whether the loaders clear it before querying still needs a look. A test should make a loader throw and check that the handler shows the error message instead of letting the exception escape. It should also check that the branch selection and the missing-selection prompt work as before.